The template build code for this control style is very hard to read and maintain. The per-build scope class has an opaque name (vq), its back-reference to the template is an opaque field (huw), and every apply callback is a meaningless short name (hvj, hvk, … hvs). Reading a stack trace or stepping through template materialization gives no hint which element a callback configures. I want the scope type, its owner field and each apply callback to have descriptive names tied to the element they serve, with unchanged behaviour, and the same naming used in the sibling templates.

Right now Build creates an instance of a nested class called vq, stores the template in a field called huw, sets __that, and then wraps each element in a XamlApply call. Each call takes a delegate bound to a scope method: hvj for HoverOverlay, hvk for FocusedOverlay, hvl for MediaContentPresenter, hvm for HeaderContentPresenter, hvn for SubHeaderContentPresenter, hvo for the Ripple, hvp for SupportingContentPresenter, hvq for IconsContentPresenter, hvr for gridRoot and hvs for elevatedRoot. The code works. The trouble is that nothing in these names tells a reader what they refer to. You only learn the mapping by matching each call site to the element it wraps.

The fix is a rename and nothing else. I'll call the scope class BuildScope, the back-reference field owner, and each callback Apply followed by the element it configures. That gives ApplyHoverOverlay, ApplyFocusedOverlay, ApplyMediaContentPresenter, ApplyHeaderContentPresenter, ApplySubHeaderContentPresenter, ApplyRipple, ApplySupportingContentPresenter, ApplyIconsContentPresenter, ApplyGridRoot and ApplyElevatedRoot. Where the element has a Name, I take the callback name from it. The Ripple and the two roots have no name, so I use the local variable name instead. The sibling template in the other file uses the same scheme (BuildScope, owner, ApplyHoverOverlay, ApplyAvatarContentPresenter and so on). Keeping the two consistent means someone reading one template can read the other. I looked at keeping the old names and adding comments at each call site, but comments drift, and stack traces would still show the opaque names.

The handler delegate types (XamlApplyHandler5, 8, 9, 10, 15) stay exactly as they are. Each callback's signature also stays the same, so every delegate still binds to a method of the same shape. The local variable owner inside Build holds the same value as the new scope field. They live in different scopes, so the shared name doesn't conflict, but I'll keep that in mind when reading. __that stays as it is, because other code may depend on it and the scope still sets it.

The call sites are only half the work. The nested scope class itself, and the member and field declarations behind these names, sit elsewhere in this file and need the same renames. Anything else that touches huw, or any of the hv* methods through the scope, also has to be updated. The other template files that are changing have their own scope classes, each with its own fields and methods. Each needs its own consistent rename, and I must not accidentally merge two templates' scopes. The one thing to watch is a name collision within a single BuildScope. In this template every element is different, so each Apply name is unique. A template with two elements that share a Name would need a suffix, and that is worth checking in the files I haven't looked at yet.

The ordering of children stays the same: each one is added to gridRoot.Children, then the grid becomes ElevatedContent, and then __rootInstance is assigned. The FrameworkElement handling after that is also untouched. I'm keeping the visual tree and the order the callbacks run in exactly as they are.

For testing, this is mostly a compile check. The build has to succeed with no leftover references to the old names. Beyond that, a test that materializes this template should confirm that the named parts (HoverOverlay, FocusedOverlay, MediaContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter, IconsContentPresenter) exist, appear in the same child order, and receive the same applied properties as before. In particular, HoverOverlay and FocusedOverlay should still start at opacity 0, and MediaContentPresenter should still have IsHitTestVisible false.